Under Mono, applying a material change in the material settings palette of model mode does reach the part, but the document is not treated as modified afterwards. The file commands, such as save, stay disabled, so the user cannot save the edit. Applying material settings should leave the context marked as modified, with the file commands usable again, the same way it works on .NET.

Today the palette's apply path raises ContextModified for the session's context with a true value. It then reselects the previously selected nodes between BeginSelectionUpdate and EndSelectionUpdate, and only after that calls Close(). Under Mono the owning window's menus are disabled while the modal dialog is showing. So the command refresh that the reselection triggers runs against disabled menus, and the file commands stay off once the dialog goes away. The fix is to call Close() before the reselection, so the refresh happens with the window active again. I prefer this to forcing an extra command refresh after ShowDialog returns, because it keeps the logic inside the palette and the reselection already does the refresh. The ContextModified notification still fires before Close(). The reselection still uses m_SelectedNodes as captured before, which should not depend on the form being open, though that is worth a glance.

The existing test, AdjustedMaterialReachesThePartAndTheReopenedDialog, only checks the material values and the reopened trackbars. I want it to also record context.ContextModified right after picking "Cover", before the palette opens, and again after the dialog closes. It should expect False then True, in front of the existing "0.3 0.3; reopened 30 30" part of the report.